Give the SQL layer a GETDELETED statement. It should list the rows deleted from a table, filtered like a SELECT. Today there is no way to learn what was removed. That makes it hard to sync or audit deletions after running DELETE against Customers or similar tables.

Today ExecuteStatement covers operations 0 to 3: query, add, modify and delete. GetExec always returns null, because no statement class parses EXEC, so the exec branch in the command never runs. Delete works out "List" or "Txn" from the id name inside its own branch and sends a DelRq. I add a fourth operation that sends a List/TxnDeletedQueryRq for the table's entity and turns each DeletedRet into a row. To do that I move the list/txn choice up so both paths can use it. I route GETDELETED through GetExec rather than pretending it is a SELECT. The rows then come back through FetchItems, and I pass them through session.Arrange so the WHERE clauses filter them (TimeDeleted, ListID). TimeCreated and TimeDeleted are computed columns, so the table description has to carry a computed flag into IsExpression. The schema probably needs those columns declared too.

The test extends the delete test. After the two deletes, GETDELETED on Customers, filtered by TimeDeleted and the deleted ListID, returns exactly one row. That row carries ListID, TimeCreated and TimeDeleted in that order. GETDELETED on Vendors, where nothing was deleted, returns no rows.